The default onshore decommissioning (the onshore options' percentages of the cost sheet, as the production facility's) currently lives in ProcurementAndConstructionComponent, so the infrastructure component, which doesn't derive from it, keeps its own duplicate copy of the same engine setup. Make that default decommissioning available to every component that carries one, including the infrastructure, from a single shared place, so the logic isn't duplicated.

Today ProcurementAndConstructionComponent owns a private Decommission engine, lazily created with Name and the fixed onshore option flags. It exposes CalculateDefaultDecommissioning(adapter), which sets the adapter and runs CostEngineCalculate, plus a DefaultDecommCosts property. The onshore pipeline, terminal and wellpad group use that. The infrastructure component isn't a procurement-and-construction component, so its IQDecommDefaultCostEngine.Calculate and RootCostValue rebuild the same engine by hand with the same flags. Two copies of those constructor flags can drift apart. I'll move the field, the method and the property up into the common base component, which already carries the decommissioning sub-project and the detailed-decomm flag. Then the infrastructure can call CalculateDefaultDecommissioning(DecommAdapter) and forward RootCostValue to DefaultDecommCosts. The QuestorShared using becomes unnecessary here, and the base refers to Decommission by its full name.

Behaviour has to stay identical. The getter still returns null before the first calculation. The setter still dereferences the engine, so setting before calculating throws, as both old copies did. The subclasses using these members probably need only a look to confirm they compile unchanged. A test should check that infrastructure and terminal defaults produce the same cost sheet as before, and that RootCostValue is null until Calculate runs.